The partner edit dialog no longer matches the way a `Partner` is now built. Its constructor's parameter names have probably moved to PascalCase, as a positional record would have. The form still passes lowercase named arguments (`id:`, `kind:`, … `email2:`), so it stops compiling against the updated type. Saving a customer, store or supplier from this dialog must keep producing the same `Partner` value as before. Every field has to land in the same place, with nothing silently reordered.

When the user confirms the edit form, it builds `Value` as a new `Partner` using named arguments:
- Most text boxes are trimmed into fields such as name, business number, phone, manager and zip code.
- `IsActive` comes from `_wasActive`.
- `LicenseImage` comes from `_licenseImage`.
- `SubBusinessNo` is copied from the current `Value`.
- For stores, the corners come from `Partner.CornerText([_corners.Text])`; any other kind keeps `Value.Corners`.
- `email2` is passed last.

All of these argument names are lowercase. If `Partner`'s parameters are now PascalCase, as I infer from the wanted outcome, none of the names resolve and the call fails to build.

I will rename each argument to its PascalCase form and leave every value expression alone. I am keeping named arguments instead of switching to positional ones. There are over twenty parameters, many of them strings, so positional order would let two text fields swap without any compiler error. Named arguments also keep `Email2` correct even though it sits after `Corners` rather than beside `Email`. One edge case: `Value.SubBusinessNo` and `Value.Corners` are read while the arguments are evaluated, so they still see the old value before `Value` is reassigned. That holds no matter what the names are.

Other places that construct `Partner` with the old names probably need the same rename, so I still need to look at those call sites. A test should open the form for a store and for a supplier, change a few fields, and confirm three things:
- `Email2` and `Email` end up in the right properties.
- `SubBusinessNo` survives unchanged.
- The store's corners come from the corner box, while the supplier's loaded corners are kept.